Product titles in the sales-by-brand report carry a unit suffix only for products sold by the kilogram. Products sold by the gram, or counted by the unit, show a bare title, so someone reading the report cannot tell how the quantities in that row are measured. Titles need to show "g" for gram products and "unité" for quantity products, in the same way "kg" already appears for kilogram products. The brand report tests also need to cover a product that has a unit, so this labelling is checked and does not quietly break.

Right now BulkUnitExtensions.ToText returns "kg" for BulkUnit.Kilogram and an empty string for every other value. The title field in the SalesByBrand response probably gets its unit suffix from this helper, since the test expects a space and then "g" after the title. If so, a Gram or Quantity product comes out looking like a product with no unit at all. The enum clearly has Gram and Quantity values, so the helper is simply missing cases, and the doc comment describes it as "kg; empty for none".

The smallest fix is to extend ToText so that Gram returns "g" and Quantity returns "unité". Unknown and anything else still returns empty. Doing it in the extension, rather than special-casing the report query, means every caller that formats a quantity's unit picks up the new labels together. I also update the doc comment to list kg, g and unité. One edge case to watch: any other caller of ToText that only expected "kg" or an empty string will now get text for Gram and Quantity products. I should grep for its uses, but showing the unit is probably what those callers want too.

In the test helper, NewProduct currently builds the product JSON without a unit. I add an optional BulkUnit unit parameter that defaults to BulkUnit.Unknown and pass it through as Unit. The default keeps every existing test that calls NewProduct unchanged, because Unknown still maps to no suffix. This relies on the products insert accepting a Unit field. That is probably true, but it is worth confirming that the serialized enum deserializes correctly.

For the test, I change the brand scenario so the "Toupie" product is created with BulkUnit.Gram. The row title should then equal the tagged title followed by a space and "g". That pins down the new Gram text and the way the suffix is joined to the title. The numeric assertions for that test stay the same: Inventory, InventoryValue, QtySold, AmtSold, Tax1, Tax2, Cost and QtyReceived. Adding the unit should change only the title and no amounts. The "unité" case has no test here yet. A similar check with BulkUnit.Quantity would be a cheap addition later.